Two local variables in the invitation service have misleading names. The row read from MInvitation_Config is called `Invitation`, though it holds configuration such as srv_MsTimeDelay. The result of `FormatMobile` is called `Country`, though it is a normalised mobile number that gets encrypted. Readers of the timer and generation code misread what these values hold. I want both renamed to match their contents, with no change in behaviour.

In the timer handler, the first row of MInvitation_Config goes into a variable named `Invitation`. A null row, or a srv_MsTimeDelay of zero, is logged as missing configuration, and no generation runs that tick. Otherwise the timer interval is set from srv_MsTimeDelay. The name suggests a single invitation record, not service settings, so I rename it to `Config`. Inside the contact loop, `function.FormatMobile(contact.number)` returns the normalised number, or null when it cannot be normalised. That result goes into `Country`, which suggests a country code. The value is passed straight to `EncDec.AesEncryptString`, so `FormattedNumber` describes it better.

This is a pure rename. The null and zero checks, the timer interval assignment, the null test on the formatted number, and the encryption call keep their exact logic and arguments. I considered also tidying the mis-indented whitelist block beneath the encryption call. Mixing formatting into a rename makes the change harder to review, so I leave it alone.

The edge case is scope. Both names are locals, so nothing outside their blocks refers to them. I still need to check that no other `FormattedNumber` or `Config` name is declared in the same methods or enclosing scopes, where the new names could clash or shadow something. A test should pin down that behaviour is unchanged: a zero or missing delay still skips generation, and an unformattable number still takes the INVALID path. Building cleanly and running the existing tests should be enough to confirm that.